When a download finishes but the merge of its video and audio streams has not yet run, restarting the application loses the list of downloaded parts. The merge then has nothing to work on. The downloaded parts should survive a restart so a waiting merge can still complete.

DownloadData keeps its downloaded parts in DownloadedResults, a List<DownloadedResult> with a private setter. This list is held only in memory. The NHibernate mapping already stores Url, VideoQuality and DownloadUrlJson, but nothing stores the results. After a reload the list is empty, so a merge that was waiting for those files has no inputs. Mapping the list as its own child collection would need a new table and a mapping for DownloadedResult. A JSON string property is lighter and follows the DownloadUrlJson pattern that already exists.

I'm adding a virtual DownloadedResultsJson. Its getter serializes the list. Its setter clears the list in place and refills it, so the private setter and the list's identity stay the same. A null or empty stored value leaves the list empty, which covers older rows. The mapping also needs Map(x => x.DownloadedResultsJson). A test should download the video and audio parts and copy the JSON into a fresh DownloadData. It should then merge from the restored results and check that the merge completes.